When the Transaction lookup by Guid hits a database error, the error is shown to the user and then swallowed. Callers receive a fresh default Transaction, the same result as a missing row. Save and similar callers need to tell a real failure apart from "not found" so they don't proceed on bad data.

Right now the lookup that runs "SELECT * FROM Transactions WHERE Guid=@Guid" creates returnTransaction up front as a default Transaction, with a new Guid and an empty AccountGuid. If a SqlCeException is thrown, the catch block shows a MessageBox and falls through, so the default object is returned. A caller such as Save then probably treats it as "no existing row" and carries on, perhaps inserting a new record when it should stop. I'll keep the MessageBox so the user still sees the error, and add a bare throw after it. A bare throw keeps the original stack trace, and the finally block still runs to clean up the reader.

Returning a sentinel or null would be the other choice, but null would collide with the existing default-object contract. The comment about the default object also has to change, because it now covers only the no-row case. The two other data-access methods that swallow SqlCeException the same way get the same rethrow. Callers, Save in particular, will need a look to check they catch or surface the exception instead of crashing the UI. One side effect is that a caller which also shows a message may display the error twice. A test should confirm that a missing Guid still returns a default Transaction, and that a forced SqlCeException now reaches the caller.